The ConvertToObject helper in UstatProductEinzeln collects its rows in a local list called aV_ustatAusgaben. That name looks carried over from a different statistics query and misleads readers. The local should get a neutral, accurate name, and behaviour must not change.

Right now ConvertToObject walks every DataRow of the given DataTable. For each row it builds a new UstatProductEinzeln and sets matching properties through Convert.ChangeType. It adds each item to a local List<UstatProductEinzeln> named aV_ustatAusgaben and returns that list. The name doesn't match the type it holds and hints at some other data set. Someone reading the mapping code could take it for a different query. A plain name like list says what it is, because the method's return type already carries the meaning.

This is a purely local rename: the declaration, the Add inside the loop, and the return. The method is private static, so no caller sees it. The sibling classes UstatProduktProGruppe and UstatProductGruppeSummiert have the same helper, which also names its local list, so this rename keeps them consistent. No test is needed beyond the code still compiling. If there's an existing mapping test, it should still get the same items back for a sample table.